The VAT statement form calculates its values wrongly and lets the user do things they shouldn't. Every field's remembered "old" value comes out as +1 or −1 instead of the real amount. Formulas that use a row's sign field (ItemINZ) never pick up the sign. When the calculation stored procedure returns an error, the form shows the message but still goes on as if the run succeeded. After a cancelled run, the Create XML button becomes usable even when rounding hasn't been done. These paths need fixing so the numbers are correct and the buttons and status reflect what really happened.

The current code has two identical mistakes in how it tells a sign item from a value item. When it fills callaza_i_dtValuesItemsOld, it treats any item whose UniqueID contains a "Z" as a sign item and stores −1 or 1 for it. The formula code checks IndexOf("Z") == -1 before it appends a "Z" to build the sign item's name. The item IDs in these forms probably all start with the CALLAZA prefix, and that prefix already contains a Z. So the contains-test is true for practically every item. Every value item is then stored as ±1, and the "append Z" branch never fires. The sign items follow a suffix convention, so the test I want is EndsWith("Z"), in both places.

The formula substitution has a separate ordering bug. After the ItemINZold and ItemINold replacements, the code replaces "ItemIN" with the item's value before it looks for "ItemINZ". Since "ItemIN" is a prefix of "ItemINZ", that replacement turns every ItemINZ token into the value followed by a literal Z. The later IndexOf("ItemINZ") check then never matches. I'll move the plain ItemIN replacement after the ItemINZ block, so the order runs from the longest token to the shortest: ItemINZold, ItemINold, ItemINZ, ItemIN. ItemINold doesn't contain ItemINZ, so that pair is already safe. Swapping the order is simpler than rewriting the formula parser or switching to regex word boundaries, and it keeps the formula language exactly as it is.

In the stored-procedure branch, a non-empty callaza_i_sErrMsg only produces a MessageBox. Execution then falls straight into the VYPOCET_BLOKOVANY check on dtValues, which is probably empty or unusable after a failure, and callaza_i_bReturn stays as it was. I'll set callaza_i_bReturn to false in the error branch and turn the blocked-calculation check into an else-if. That way a failed call neither inspects a bad table nor reports success. I prefer this to a null guard on dtValues, because an error means the run failed regardless of what the table holds.

In the cancel path, the code re-enables OpenForm, GenerovatKV, PrintDPH and CreateXML unconditionally, then shows the CALLAZA_m_GetValuesDphKV_03 message. The XML export should only be available once rounding has been applied. I'll tie the CreateXML button's Enabled state to callaza_i_bZaokruhlovanie and leave the other three buttons as they are.

The same four defects exist in the sibling statement forms, since they share this code shape with different variable names and hardcoded item IDs such as CALLAZA_BXML. Each of them needs the same four corrections so the forms behave alike. One of them also checks Substring(0,6) against "CALLAZA_BK" and then reads the row number from offset 6. That comparison can never match a ten-character prefix, so it needs a StartsWith test and an offset of 10. For edge cases, I still need to confirm that no ordinary value item happens to end in "Z". After this change such an item would be treated as a sign item.

A test should check four things. First, the old-values table holds real amounts for value items and ±1 only for Z-suffixed items. Second, a formula containing ItemINZ resolves to the sign item's value and leaves no stray "Z". Third, a stored-procedure error leaves callaza_i_bReturn false and skips the VYPOCET_BLOKOVANY check. Fourth, after the cancel path the XML button is enabled exactly when callaza_i_bZaokruhlovanie is true.